Every lookup into a creature's equipment by slot currently has to cast the slot name to an integer, as in (int)InventorySlots.Body. The cast is noisy, repeated across defense, dexterity and weapon-choice code, and easy to get wrong. The slot names should be usable directly as keys into Equipment, with the same results as today, so the rules code reads cleanly.

Right now InventorySlots is an enum, and Equipment is keyed by int. So CharacterRules casts InventorySlots.Body in three places. The first is the Battle Precognition check, where any chest item with nonzero baseac cancels the bonus. The second is EngineDefenseBreakdown, which reads the armor's baseac. The third is DexterityModifier, where armorCap looks at the body item's modeltype and baseac. WeaponChoice does the same with RightWeapon and LeftWeapon, and even builds `int slot` from casts. The slot values are really integer indices. The cleanest fix is to make the slot names integer constants, probably a static class of const ints in place of the enum. Then `int slot = offHand ? InventorySlots.LeftWeapon : InventorySlots.RightWeapon` compiles as is, and the casts can simply go. I could add an Equipment overload or extension that takes the enum, but that keeps two ways to index and still leaves plain int uses like CanEquip's slot argument needing casts.

The values must stay numerically identical, or saved equipment and the baseitems-driven lookups would read the wrong slot. Anything that still uses InventorySlots as a type needs a look and must move to int: parameters, switches, Enum.GetValues, or ToString for slot names. Every remaining cast site across the project has to be cleaned up the same way. A test should pin down that Body, RightWeapon and LeftWeapon keep their old numeric values. It should also check that a body armor with baseac still removes the Battle Precognition bonus and caps dexterity as before.